On startup the game only looks for a save under whatever save name is current at that moment. Saves written under another name are never picked up, so players return to a fresh state instead of their progress. Startup should find and load the most recently written save and keep using that save's name for later saves.

Right now LoadSettings sets up the XACT AudioEngine and the music, then calls LoadSaveFile on FileSystem.BaseRoot plus the prefix from FeatureFlags.GetString(5872) plus GameSaveData.CurrentSaveName. At launch that name is whatever the static holds, not the name the player last saved under, so the lookup can miss an existing save. It also calls LoadSaveFile even when nothing is there. MainGame.WriteSaveFile builds its path as prefix then save name, so I can instead list every file in BaseRoot matching the prefix, order them by File.GetLastWriteTimeUtc, and take the last one. From that I set CurrentSaveName by stripping the prefix off the file name, so the next save overwrites the same file rather than starting a new one.

When nothing matches, I skip loading and leave CurrentSaveName alone. A prefix that itself contains a path separator would break the Directory.GetFiles pattern, so I need to check what the flag holds. New game should still begin clean. Probably the main menu item that starts one needs to reload the story catalog, so that an earlier loaded save doesn't carry over. A test should check that after a new game the world map is reached, the selected level is unlocked, the story's level records are empty, and CurrentSaveName is set.